Setup scripts for lab objects set their position and rotation limit types with bare numbers (2 for position, 1 for rotation). Nobody can tell what a 2 or a 1 means without digging into the limit code. The goal is readable, self-explaining limit settings across these scripts, with no change in behaviour.

In _YaoChi_S, limitPXType, limitPYType and limitPZType are each set to 2, right next to the limitMinPosition and limitMaxPosition desktop bounds. The desktop floor is raised by 0.006. The same numbers appear in many sibling scripts, including _YaoChi_C, the spoon scripts, the match box, the balloon and the tube holder. Some of them also set limitEXType, limitEYType or limitEZType to 1, next to limitMinEulerAngles. From how the values are used, 2 probably means "clamp between min and max" and 1 probably means "hold at a fixed value". The literals hide that meaning.

I'm replacing the numbers with named constants on ConstLimit, using LIMIT_INTERVAL for 2 and LIMIT_FIXED for 1. The constants must keep the same integer values so nothing changes at runtime. I still need to check that ConstLimit defines them with exactly those values, and that the limit-applying code interprets them the same way. The other scripts that use these literals get the same treatment. A test should show that the object positions stay clamped to the same bounds as before.